Tests for rooms other than the first each repeat the same setup. Each one moves the camera to its room, waits, and keeps its own room-relative `At` helper. Several of them also copy the same drag-and-drop `DropOn` helper. Garden and Bathroom tests should share this setup instead of duplicating it, so new room tests stay short and consistent.

Today GardenTests computes `X` from `GameScene.RoomDistance * Garden.Room`. Its constructor calls `ChangeRoom(Garden.Room - 1)` and runs the engine for 1.2 seconds, and it keeps a static `At` taking dx, y and z. BathroomTests does the same with its own `At` that has no z parameter, plus a private `DropOn`. The `- 1` quietly assumes the camera starts in room 1. Bedroom and Kitchen also carry near-copies of `DropOn`, and Kitchen's version waits 0.3 seconds instead of 0.4.

I'll move `DropOn` into StageTest as a protected helper. I'll add an abstract RoomTest that takes the room number, moves by the difference from `GetActualRoomNumber()`, runs the engine for 1.2 seconds, and stores the centre. Because the centre is now instance state, `At` becomes an instance method. That forces `GrowCarrots` in Garden and `Kid` in Bathroom to drop `static`. Kitchen's `DropOn` wait moves to 0.4 seconds, which needs a look to make sure its timing still passes. The existing tests should still place objects in the right room after the camera move.